Several test classes each reset the saved data that CCDataManager holds for the process, and each does it with the same reflection call on its private static "data" field. This duplication is brittle and hard to read. Tests should have one shared, clearly named way to start from empty saved data or from given saved data.

CCDataManager fills its private static "data" dictionary in its static constructor, and within one test process that constructor does not run again. So StartMenuTests, SocialTests, WorldMapTests and GameGuiTests each set the field to a new empty dictionary by reflection. GameWorldTests does the same, but passes the dictionary it parsed from PlayerPrefs' "DataJson", falling back to an empty one when that is null. Five copies of the same reflection string means a rename of the field breaks all of them, and only three copies have a comment explaining why it is needed.

I will put a single static method on GameHarness, since the tests already use it to start the program. It takes an optional dictionary, and a null or missing argument becomes an empty one, which covers both uses. The five call sites switch to it. Each test file then probably no longer needs its Reflection import, and that is worth a look. A test should check that after a call with no argument the data is empty, and that a given dictionary is the one CCDataManager reads.